Part of the scene-building code for sounds and the level-select loading overlay is hard to follow. It adds a component and then immediately fetches that same component again with GetComponent just to read or set a value on it. Make these spots read in a straight line without re-fetching anything. The resulting prefabs and objects must stay exactly as they are: looping, self-removal, and the loading bar's starting fill.

When the sound prefabs are built, the code adds an AudioSource and sets its loop flag from the field name: true for "AllHorseRun" or "GamePlayBGSound". On the next line it calls GetComponent<AudioSource>() to read that flag back and decide whether to attach RemoveSounds with RemoveSoundTime of 1f. The loading overlay works the same way. It adds a SplashLoader whose Bar is a new Image on a "Bar" child, then fetches the SplashLoader again to zero Bar.fillAmount. Neither case is wrong, but each does a component lookup for a value the code already holds.

For the sounds, I'll compute the name check once into a local bool. That bool sets loop and also gates RemoveSounds, so one value drives both. I could hold the AudioSource in a local and read .loop from it, but the bool says more plainly what the decision depends on. For the loader, I'll create the Image first, set fillAmount to 0f, then assign it to a newly added SplashLoader. This changes the order: the Bar child now exists before SplashLoader is added. That is probably harmless if SplashLoader does nothing with Bar during AddComponent, but I should check its Awake/OnEnable to be sure. A check should confirm that only the two named sounds loop and lack RemoveSounds, and that the loading bar starts at zero fill.